The level-unlock checks in LevelsManager carry a needless boolean that is set to false and then overwritten before it is returned. That makes simple lookups harder to read. As part of a wider cleanup of dead variables and redundant code, both checks should read directly, with no change in behaviour.

IsNextLevelUnlocked and IsLevelUnlocked each declare a local flag initialised to false. They then assign it the result of PlayerPrefs.HasKey on the level name and return it. The initial false is never observed, so the variable is pure noise. I want to return the HasKey result directly. That keeps the exact same calls to GetNextLevelName and GetLevelName and the same lookup. I am not restructuring anything around them, such as adding a null guard. The existing comment notes that HasKey gets a null key when the current level is the last or unknown. Whatever HasKey does with that today stays as it is, and I keep the comment so the edge case stays documented.

This fits the same tidy-up in AudioManager, SteeringController, MinimapScript and TouchTracker: unused locals, duplicated conditions and stray semicolons. Those edits are also meant to be behaviour-neutral. A test should pin down that both methods still return true exactly when the PlayerPrefs key exists. It should also record the current result for the last level.